When a record slot is won, the shine animation in RationArea sometimes stops on the wrong item, or runs past the end, whenever ring positions do not match positions in the shine collection. The animation should always come to rest on the slot that was actually won.

Show(nIndex) sets m_EndIndex to m_ObjPos[nIndex].Key, which is the slot's position in the ring. But m_EndIndex is used as an index into m_ShineCol, and the two numbering schemes only agree when every ring position holds a drawn item. When the ring has gaps, or m_ObjPos holds more entries than m_Objs, the raw ring position overshoots. The animation then lands on another item or past the last one. m_ShineCol is probably ordered by ring position with one entry per drawn object, though that needs a check where it is built.

I can turn the ring position into a shine index by ranking it. Among the first m_Objs.Count entries of m_ObjPos, I count those whose Key is less than the won slot's Key. Limiting the count to m_Objs.Count keeps slots that were never drawn out of it. I could instead rebuild m_ShineCol so it is indexed by ring position, but that touches every other user of the collection. The ranking only holds if the keys are distinct and nIndex falls among the first m_Objs.Count entries, so I want to confirm both. A test should use a ring with gaps and check that the animation ends on the won item. It should also check the first and last drawn slots.